The async begin methods for image capture wrap `CaptureImage` in explicit `Func<...>` delegate constructions. That is verbose, and one call is spread over several lines. I want these calls written compactly with no change in behaviour, matching the cleanup of similar redundant code elsewhere in the solution.

Both `BeginCaptureImage` overloads build a delegate with `new Func<ICapture>(CaptureImage)` or `new Func<IEnumerable<IImageCaptureParameter>, ICapture>(CaptureImage)` and pass it to `AsyncHelper.BeginMethod`. The generic type arguments are already stated on `BeginMethod`, so the explicit construction adds nothing. Passing the method group directly lets the compiler do the same conversion. The generated delegate and the call stay the same.

I keep the explicit generic arguments on `BeginMethod` rather than dropping them. `CaptureImage` is overloaded, so type inference from a method group alone probably would not pick the overload. The explicit arguments fix the target delegate type and the right overload. The same care applies in the panorama begin methods, where `StartPanorama` keeps its type argument. No test should change: existing async capture tests should still pass and return the same `ICapture` results. Compiling cleanly is the main check that overload resolution still binds each call to the intended `CaptureImage`.